The forms project does not build against the updated SNMP configuration types. The version enum members this code switches on have been renamed. The switch config handling should compile again and keep mapping the configured SNMP version to the device protocol as it does today.

When a config item is an SnmpSwitchConfig, this code switches on its Version. For version 2 it sets didev.Protocol to E_Protocol.Snmp2, and for version 3 it sets Snmp3, assigning only if the value differs. In either case it then clears ProtocolConn to E_Protocol.NULL. The SnmpConfigVersion enum now names its members Ver2 and Ver3, so the case labels V2 and V3 no longer resolve. The fix is to rename the case labels and leave each branch body untouched. Other forms are being adjusted in the same way, for example SHA becoming SHA1 and the ForcedProtocol conversion being reworked.

Versions other than 2 and 3 still fall through the switch, leaving Protocol alone while ProtocolConn is still cleared. I keep that as it is. A test should check that a Ver2 config yields Snmp2 and a Ver3 config yields Snmp3, with ProtocolConn set to NULL in both cases.